Choosing a layout letter (A through O) in the preference test sets how many A–B pairings there are and which connecting lines between the A and B items are shown. The list of pairings that the trial run works from does not follow that choice, so a session can present pairings whose lines are hidden, or leave out pairings whose lines are shown. Each layout should give exactly the pairings its visible lines show, in the five-character form the trial code expects, so that what the subject is tested on matches what the settings screen displays.

The Select Case on stateindex already does two things for every letter. It writes My.Settings.pt1_ABProduct, the number of pairings for that layout, and it sets each LineAxBy to Visible or Hidden. For A that is one pairing with only LineA1B1 visible. For B it is four with the full two-by-two grid. For O it is four along the diagonal. What it never does is say which pairings those are. The code that builds the pairing string joins list items into rtn5, and nothing here fills that list per layout. The count and the drawn lines are right, but the actual pairings are not tied to the letter.

The fix is to give every case a string array of its pairings, assigned to AB5shuffle next to the existing pt1_ABProduct line. Each entry is a four-character code such as A2B3 followed by a period. That makes it exactly five characters, which the comment near the join loop requires because setdot reads tbPairings in five-character slots. The entries follow the Visible lines in each case: E is A1B1 plus the A2/A3 by B2/B3 block, J is two two-by-two blocks, K is a three-by-three block plus A4B4, and so on. In every case the array length equals the pt1_ABProduct value set just above it (1, 4, 2, 9, 5, 5, 3, 16, 10, 8, 10, 6, 6, 6, 4).

I could build the list at run time by walking the LineAxBy shapes and collecting the visible ones, or by counting up to pt1_ABProduct. Walking the shapes ties the experiment data to the visual state of controls, which is fragile. Counting alone cannot tell E from F, since both have five pairings arranged differently. Writing a literal array in each case keeps every layout readable in one place, next to the lines it has to agree with. I am keeping pt1_ABProduct as is rather than deriving it from the array length, so nothing else that reads that setting changes. The price is that the two must be kept in step by hand.

The code that consumes the list changes with this. The join loop in the setup code is moving from AB5shuffle to shuffleArray. So AB5shuffle becomes the ordered base list for the layout, and the run probably shuffles it, and perhaps repeats it, into shuffleArray. That setup code now also reads the letter from My.Settings.prefFC_stateindex and sets repeatcount to My.Settings.pt1_loopcount plus one. I still need to confirm that AB5shuffle is declared at class level as a String array, and that shuffleArray is filled from it before the join runs. Otherwise the per-layout lists would never reach tbPairings.

On edge cases: only letters A through O have cases here. A letter outside that range would leave AB5shuffle holding whatever it held before, possibly nothing, and I need to check how the join and setdot cope with an empty or missing list. Letter A gives a one-item list, so any shuffle has to handle a single element. The list also has to be assigned before anything reads it, so the order in which this Select Case runs and the setup code runs needs a look.

A test should go through all fifteen letters. For each it should check that the list length equals pt1_ABProduct, and that every entry is five characters in the pattern AnBm plus a period. It should also check that the set of entries matches exactly the LineAxBy shapes left Visible, so a hidden line never appears as a pairing and no visible line is missing. A second check should join the list and confirm that the resulting tbPairings text splits into whole five-character slots.